In the step-status code, the local variable that holds the current step's "Comment" value is named as if it were always a betting site, but it just carries whatever comment the step row has. That misleads anyone reading the status-label logic. Please give it a name that matches what it holds, with no change to how step or status labels behave.

The method reads drStep["Comment"] into a string called strBetSite before calling CheckLoggedIn, then uses that string as the text for CreateStepLabel on statusBox1 and statusBox2. It uses it in two places: when the user is logged in and no step is shown yet, and when a waiting status moves on to a step of a different type. The name suggests a site identifier, but the value is only the step's comment. That is the whole problem: the code is harder to follow, and someone may wrongly assume the value is a site name. I'm renaming it to strStepComment and updating every use in this method. It is a local, so nothing outside the method is affected. There are no other semantic changes.

One subtlety I'm keeping exactly as it is. CheckLoggedIn takes drStep by ref, so drStep may point at a different row by the time of the later check. That check compares the captured comment with drStep["Comment"].ToString() again. The rename must not move the capture or re-read it, so the value stays the one taken before the call. Behaviour should not change, so I expect any existing tests or a manual pass over the status boxes to show the same step labels as before.